BaseSlot and the code around it declare the machine's map and its collision/weapon slot container with the opaque type names ahl and fxl. Nobody reading a slot can tell what those fields hold. The types should carry descriptive names everywhere they are used, so slot setup, tests and map lookups read clearly. Behaviour must not change.

BaseSlot holds a machineMap field of type ahl and an atcs field of type fxl. It also exposes several alias properties over them: atcr, machineConfig and atcv all read and write machineMap, and machineComponents, targets, targetData and weaponHolder all read and write atcs. The names say nothing. The ahl type is plainly the machine's block map, since callers call GetBlocks on it. The fxl type groups the weapon and projectile slots (aysb, aysc). I'm renaming the types themselves to MachineMap and MachineCollisionSlots. Wrapping or aliasing them would leave the meaningless names alive at every call site.

This is a type-level rename, so every reference has to move with it. In BaseSlot that means the two fields and all seven alias properties. Outside it there are the MachineMapComponent and EqualizerImplementor fields, the IMachineMapHolder property, StructureSpawner's lazy construction, the MatchSnapshot and OverlapQuery parameters, and ConfigData's nested dictionaries. The tests that build BaseSlot objects with initializers change as well. Field and property names stay as they are, so the aliases keep their current call sites. The compiler will catch any missed reference. A test should pin down that a BaseSlot built with a MachineMap and a MachineCollisionSlots still spawns and registers as before.